Each runtime web service resolves the requested template name against App_Data in its own way, with slightly different normalization, joining and error handling. The same template name should resolve and be rejected identically across every service, with the same "does not exists" fault.

This method builds a normalized App_Data root with a trailing separator, runs Path.GetFullPath on root plus templatePath, and compares prefixes ignoring case. The other services vary. Some join with a literal backslash and one uses Path.Combine. Two normalize only inside the check, so File.Exists receives the raw path. Another uses a private IsPathInsideFolder that catches exceptions, while the rest let Path.GetFullPath throw on malformed input. The same name can therefore give a SOAP fault in one service and an unhandled exception in another.

I'll move all of this into one ResolveTemplatePath(folder, name) helper that returns the normalized full path, or null when the name can't be resolved or falls outside the folder. Each caller then checks for null or a missing file and keeps its existing SoapException, so the message stays the same. IsPathInsideFolder becomes unused and goes away. Tests should cover a plain nested name, "..", absolute paths, characters GetFullPath rejects, and nonexistent files, and each case should behave identically in every service.